On the inventory edit screen, the "View image" and "Delete image" menu items stay disabled even when the selected record has a photo in the StockPhoto folder. The photo's path is built wrongly, so the existing file is never found. Both menu items should be enabled whenever the record's photo exists.

The photo's path is built from OpenDataDirStockPhoto followed by the record key. The key has "~" and spaces stripped and its first character, the "^", dropped, and ".jpg" is added. The folder and the key are joined with an empty string, not a backslash. So the path names a file that sits beside the StockPhoto folder instead of inside it. File.Exists therefore returns false, and MenuItem41 and MenuItem42 stay disabled. Elsewhere, code such as OpenDataDirTemp & "\InventoryExport.txt" adds the separator itself, so OpenDataDirStockPhoto probably has no trailing backslash.

The fix is to join with "\" here. I keep the string concatenation instead of switching to Path.Combine so this line matches the rest of the form. The photo view, import and delete handlers probably build the same path and still need a look. A test should put a photo under StockPhoto, named as the key with "^", spaces and "~" removed, and check that both items are enabled. It should also check that they stay disabled when no photo exists.